The security-question-and-birth-date check at login accepts a correct answer no matter how many wrong answers came before it. After five wrong attempts for an account, even the right answer and date should stop verifying. A correct answer before that point should clear the count.

Right now verify_AnswerDOB runs a single SELECT 1 matching login_id, answer and the dob formatted as YYYY-MM-DD. It returns 1 on a match and 0 otherwise, and it keeps no record of failures. I could keep that SELECT and add a separate UPDATE for a counter. Instead I plan one UPDATE on a new answer_tries column that returns the new value. The CASE resets the count to 0 only when the count is below 5 and both the answer and the date match. In every other case it increments the count. A returned 0 means success. Doing it in one statement means there is no gap between reading and writing the count.

The edge cases follow from that. At the fifth miss the count reaches 5. After that a correct answer only pushes it higher, so it never returns 0 again. For an unknown login_id no row is updated and Scalar yields null. Convert.ToString turns that into an empty string, so the method still returns 0. The answer_tries column has to exist with a starting value of 0, so the schema or setup still needs a look.

The test creates a fresh user and sends five wrong answers, then sends the right one, which is probably "Nutan" with 1990-05-17. It should assert the endpoint answers "0".